The shipping-order stock checks in this file still pass the old named argument `showAllQty` when they call `GetOrderDetailInvs`. That method's parameter now goes by a different name, so the file no longer builds. Its sibling allocation code has already been brought in line. The stock checks should compile again against the current signature and keep asking for the same kind of inventory list as before. Otherwise the "enough stock" decision for an order line and its remainder could change without anyone noticing.

Two places here fetch candidate inventory through `GetOrderDetailInvs`, both with the flag set to true. The first fetch is for the order line's lot, and its summed `AVAILABLE_QTY` is compared with the floored unit count `order_qty`. The second is for the remainder lot built into `remainDataDetail`, and there the sum must reach at least 1. Both calls use a named argument, so renaming the method's boolean parameter breaks them at compile time even though the value and position are unchanged. The other allocation caller already passes `IsFilterOrderDetailInv: false`. I am following that name rather than switching to a positional argument. A positional argument would hide the meaning of a bare `true` and could silently bind to the wrong parameter if the signature gains more optional parameters later.

I keep the value true in both calls. I still need to confirm that, inside `GetOrderDetailInvs`, true under the new name gives the same selection the old flag gave. If the meaning flipped with the rename, the value would have to flip too. A test should pin this down. It should cover a line whose available units exactly equal `order_qty` and one that falls a unit short. For the remainder path, it should cover a lot with zero available units versus one available unit, so that the pass/fail boundaries stay where they are now. I should also search the rest of the project for any remaining `showAllQty:` callers.